The equipment picker's code is hard to read and out of step with the similar item screen. Locals have inconsistent or misleading names: a list called `ListItem`, an entry called `Xitem`, and an item ID held in a variable called `ItemIndex` even though it is an ID, not a position. The title switch in the same class tests item types against the bare numbers 1, 2 and 3. Please clean this up so the two screens use the same names and the type checks say which item type they mean. Behaviour must not change.

In `GetData` I walk `GameProfile.Profile.Items` and skip any entry whose `Count` is zero, unless it is the item currently equipped in the slot. For `TyNum < 99` that slot comes from `Equipment`, and otherwise from `Reserve`. I keep entries whose `GameData.Data.Item[...].ItemType` matches `EquType`. The logic is fine, but the names (`ListItem`, `Xitem`) do not follow the lower-camel style used elsewhere. In the per-row setup, `ItemIndex` holds `EquData[index].ID` and `IconIndex` holds an icon ID. Both names suggest list positions, and that invites a mistake the next time someone indexes with them. The sibling screen's `SetItem` already uses `ID` and `IconID`, and I am renaming its `Bacground` image to `Icon` at the same time. Using those names here makes the two screens read the same.

The title switch on `EquType` uses `case 1`, `case 2` and `case 3` for luggage, bento and map. I want the named item-type constants there instead: `ItemType.Level`, `ItemType.Card` and `ItemType.Map`. The names `Level` and `Card` do not obviously match "行李" and "便当", so the mapping is unclear from the name alone. Before I rely on it, I need to confirm that these constants really equal 1, 2 and 3. Otherwise the titles silently shift. `case 4` stays numeric for now. That only compiles cleanly if `ItemType` is a set of integer constants rather than an enum, so I should check its declaration too. If it turns out to be an enum, I would need a cast or a matching member for the remaining cases.

I am deliberately not restructuring further. I could fold the duplicated `TyNum < 99` branches into a helper that returns the currently equipped ID, since both `GetData` and the row setup repeat the `Equipment`/`Reserve` lookup. But that is a behavioural refactor with its own risks, and this pass should be a pure rename. The new local `ID` sits next to the property `EquData[index].ID`. That is legal, but I need to make sure no other local named `ID` is already in that method's scope.

There is nothing new to wire up beyond the sibling file's rename. A test, or a manual check, should pin down three things. The list for each `EquType` contains the same items as before, including zero-count items that are currently equipped or reserved. Each item type shows the same title text. Each row shows the same icon, count and notice highlight.